Editing a shift's breaks or a roster's days does not work on SQL Server the way it does on Access and Oracle. The old rows are not cleared before the edited ones are saved again, so entries pile up or clash. Saving an edit should replace the old breaks or days, not add to them.

The delete routine in DalCommonMaster picks its SQL by checking strMasterTag.ToUpper. It already handles SHIFTGROUPDTL by deleting from grp_master_assign by grp_id, and it handles the EMP_Q and EMP_E tags. It has no case for SHIFTBREAK or ROSTERDETAILS. The edit flow for shift breaks and roster days probably deletes everything for the parent and then inserts each row again. On this path the delete has nothing to run, so the old rows stay. I am also adding the SHIFTBREAK insert into shiftbreak_dtl on the insert side, one break per call, to match the other back ends.

I will follow the existing pattern. Each new branch deletes all child rows for the parent: shiftbreak_dtl by shift_id, and roster_tra by roster_id. Both use the strParaChar & "Master_Id" parameter, the same as SHIFTGROUPDTL. I still need to check that the callers bind Master_Id to the shift or roster id and not to a row id. A test should edit a shift that has two breaks down to one and confirm that exactly one row remains. It should do the same for roster days, and check that other shifts and rosters are untouched.